The code still lives under the old TalviTec.PPSP root namespace. The product's namespaces are moving to the VELDEVAN root, so the queue info model has to build against the renamed Foundation, Framework, PrintService, Services and Controls namespaces. Its behaviour must stay unchanged.

This queue info model imports TalviTec.PPSP.Foundation.Resources.Messages, Framework.Models, PrintService and Services. It declares itself in TalviTec.PPSP.Framework.Queue.Models. The property that shows the queue property type label calls TalviTec.PPSP.Controls.ComboBox.GetStringFromValue with "QueuePropType" and _vpType, using the fully qualified name. The sibling files are moving to a VELDEVAN root with the TalviTec.PPSP prefix dropped, so the old names will no longer resolve here.

The fix is a mechanical rename. I rewrite the using directives and the namespace to VELDEVAN.*. The fully qualified ComboBox call also needs updating, because changing the usings alone leaves it pointing at the old root. I keep that call fully qualified instead of adding a using for Controls, so the lookup stays exactly as it is. Other fully qualified references elsewhere, such as the PropArray field in the event args, need the same treatment. A useful check is that the build has no TalviTec.PPSP left and that the type label still resolves from the "QueuePropType" table.